The ball-location and radar-position objects expose raw X/Y/Z coordinates only. Callers have to remember which axis means setback, height or sideways offset. We want named, documented accessors for these, a way to record the ground height under the ball, and a record of whether the radar was placed to see the ball or at the standard setback.

Both classes already store positions in X, Y and Z. The ball location already maps Y through a named property. The radar-position class takes a ball location and shooting foot in its constructor and listens for player-settings changes, but it gives no names to its own coordinates. I'll add thin get/set wrappers rather than new backing fields, so the stored state stays in X/Y/Z and existing drawing or serialisation code keeps working unchanged. On the ball side, Offset maps to Z. On the radar side, Distance maps to X, Offset to Z and Altitude to Y.

The ball's Altitude is different. It is the ground height under the ball relative to the radar's ground, which is not the ball's own Y. So it gets its own auto-property, defaulting to 0. BallVisiblePositioning is a plain bool that defaults to false, meaning the standard setback. Whether anything reads or persists these new values still needs a look. Tests should pin down that each wrapper round-trips through the right axis and does not alias the wrong one.